Getting cards currently depends on which games a player has unlocked by redeeming a token, and the cache test leans on that. Cards should instead be dealt for whichever games the caller passes in, without redeeming a token first. The cached deck should be served for seven days and refreshed from the server once it is older than that. The test should prove the cached deck really is what gets dealt.

Today the cache test redeems "ALRELIN-PARTY" for cache@test, then checks that a second user, nobody@test, gets two game-1 cards from the cache. Once the cache is seven days old, that user gets none, because the server only hands out cards for redeemed games. So the test ties caching to token ownership. It also never shows whether the two cards came from the cache or from the server. With ownership gone from the picture, GetCards should filter only by the game list passed in, so cache@test gets the six cards for games 4 and 5 without redeeming anything. That probably means the manager's GetCards path, and possibly the fake server, no longer consult redeemed tokens. I still need to check that in the other files.

To prove the cache is actually read, I make the cached deck differ from what the server would return. I deserialize the CacheItem's Data into a GetCardsResponse, strip every game-1 card, and write it back to "cache_getcards". Asking for game 1 must then come back empty, which can only happen if the cache is used. Next I backdate CreationDate by seven days, and the same request must return two cards, which shows the stale entry is bypassed. That leaves the entry just past seven days old, so the expiry check needs to treat it as stale. The test needs the Entities namespace for GetCardsResponse.